The private GameObject field that holds the "Click" object is spelled `ausioSource` throughout the game's UI scripts: the parking level controller, main menu, store, mode selection and controls screens, and probably others. The typo makes the code harder to read and search, and new code is likely to copy it. It even appears in a comment in the parking script. The field should be spelled `audioSource` everywhere it appears, including comments. Button clicks should sound and behave exactly as they do now, and the project should still compile with no leftover uses of the old spelling.

In the parking controller, Update looks up the "Click" GameObject by name every frame and stores it in `ausioSource`. Every button handler then calls `GetComponent<AudioSource>().PlayOneShot(click)` on it. That covers Stores, Level, the restart handler, Next, the loading handler, Rate, pause, Camera, Watchvideo and VideoUnavwailable. The comment above the lookup explains that the handlers depend on this assignment, and it repeats the misspelled name. MainMenu, Store, ModeSelection and Controls follow the same pattern: a field with the same misspelling, a `GameObject.Find("Click")` in Update, and a click played through it in each handler.

The problem is only the name. "ausio" is a typo for "audio". It looks like the same snippet was pasted into each UI script. Nothing breaks because of it, but anyone who searches for "audioSource" misses these fields, and the misspelling spreads whenever another screen is built from one of these scripts. I want the name fixed in every place it occurs, so that no script is left with the old spelling.

I'm doing a plain rename and nothing more. The field has no access modifier in Parking, MainMenu, ModeSelection and Controls, and Store marks it `private` explicitly, so it is private everywhere. Unity does not serialize private fields without an attribute, so no scene or prefab stores a value under the old name. That means I don't need `FormerlySerializedAs` or any migration. The public `click` AudioClip is serialized and set in the inspector, and I leave it untouched, so no inspector assignment is lost. I also thought about pulling the repeated find-and-play into one shared helper, since every script copies it. That would change the structure of several classes at once, though, and this task is only about the name. Mixing the two would make the rename harder to review.

Each reference must change along with its declaration, or the class won't compile. In Parking that means the field near the bottom, the assignment in Update, and every handler. I'll also fix the spelling inside the comment that describes the dependency, so the comment matches the code. The same applies to MainMenu, Store, ModeSelection and Controls. Other scripts that were probably built from the same template still need a project-wide search for "ausioSource". That search should cover comments and any string that might name the field, so nothing is left behind.

A few edge cases need care. Some of these classes may already have a member, local variable or parameter called `audioSource`, and the renamed field would then clash with it or be shadowed by it. Before renaming each class, I'll check that the new name is free. I'll also check for the inherited `Component.audio`-style shortcuts, although those use different names. The order of statements must stay exactly as it is. In ModeSelection and in one Store handler the `LoadLevel` call runs before the click, while in most other handlers the click comes first. The rename shouldn't reorder anything, so the click timing stays the same.

Since the intended outcome is "no behavior change", checking it is simple. The project must compile cleanly, and a search for the old spelling must come back empty across all scripts. In play mode, pressing a button on each affected screen should still play the click and carry out its action. That covers the main menu, the store's left, right, purchase and back buttons, the mode and control choices, and the parking pause, camera, next and restart buttons. In the inspector, the `click` clip assignments on each component should still be there after the scripts recompile.